Two local variable names in the request-building code no longer describe what they hold. The JSON object that carries the "soil_rock_fragments" input is called saltatedKgm, which suggests a saltation mass value. The per-point coordinate pair in the polygon vertex builder is called vertices2. Both names mislead anyone reading or extending the request payload code. They should be renamed to say what they hold. The JSON sent to the service must not change in any way.

The request builder declares a series of JSONObject parameters. The one named saltatedKgm is filled with KEY_NAME "soil_rock_fragments" and KEY_VALUE aoa.rock_wind, then added to param. The name is probably a leftover from an earlier parameter and now says the wrong thing. I'll rename it to rockFragmentsInput, which matches its KEY_NAME and follows the "...Input" pattern of the nearby longInput. The vertex-array helper has the same problem. For each coordinate it builds a small JSONArray of longitude then latitude and calls it vertices2. It builds another vertices2 when the last point doesn't match the first, to close the ring. The outer array is already called vertices, so a plain singular "vertex" reads correctly for a single coordinate pair.

This is only a rename. The string literal, aoa.rock_wind, the add order into param, and the longitude/latitude order inside each pair all stay as they are. The two vertex variables live in separate scopes, the foreach body and the if block, so reusing the name "vertex" in both does not clash. The closing-ring check compares first against the last element of vertices and does not touch the renamed local, so its behaviour does not change.

Nothing outside these methods refers to these locals. I'll still search the project for saltatedKgm in case it is used in comments or nearby copies of this code. A test for this should check that the JSON built for a sample area matches what it was before: a "soil_rock_fragments" entry holding rock_wind, and a closed polygon ring whose last vertex equals the first.